The double-damage and double-rate power-ups ignore unit upgrades. Starting double damage doubles the unit's base damage rather than its upgraded damage, and ending it drops the unit back to base damage, so the upgrade bonus is lost. The same happens with double rate: charge and cool-down times are halved from the base values, and when the power ends they return to base, undoing the upgrade's speed-up until the unit is initialized again. Both power-ups should act on the unit's current upgraded values and restore exactly those values when they end.

Right now `Initialize` sets `chargeTime` and `coolDownTime` by dividing the base values by `1 + multiplierPercent / 100`, but only when the base value is above zero, and it keeps no copy of the result. The power-up methods then work from the base fields: `StartDoubleDamage` sets `DamagePoints` to `2 * baseDamage`, `StartDoubleRate` halves `baseChargeTime` and `baseCoolDownTime`, and the matching End methods assign the raw base values. The existing comments even admit that the upgrade is lost. The cause is simply that the upgraded timings have nowhere to live, so the End methods cannot restore them.

I'll add two private fields for the upgraded charge and cool-down times and fill them in `Initialize` in the same assignment that sets `chargeTime` and `coolDownTime`. That keeps them under the same `> 0` guards. The rate methods then halve those stored values and the End method puts them back. For damage I don't need a new field. I'll use `damage.MaxDamage` as the reference. I still need to check that `MaxDamage` really holds the upgraded damage after `Initialize` and that nothing else changes it during a power-up. I could instead read back the current `chargeTime` at Start and stash it, but that breaks if Start is called twice, because the second call would save an already-halved value. A fixed upgraded reference avoids that.

There is one edge case. When a base time is zero, the guard skips it and the upgraded field keeps its old value. That is zero on a fresh object, but it may be stale on a pooled one, and the comment about pooled objects suggests earlier values persist. That case probably needs a look. Tests should cover three things: after `Initialize` with a multiplier, start and end double damage give twice and then exactly the upgraded damage. Start and end double rate should give half of, then exactly, the upgraded times. Calling Start twice should not compound.